When an audit entry queued for mailing has no recipient, the mail-out service should send it to the configured error address with a subject that begins "No To: Address Specified - ". Today that fallback fails in two ways. A MailTo that is NULL, not just an empty string, makes the pass fail instead of redirecting the mail. In one of the sending paths, the marker is also lost, because the stored subject replaces it. Such messages should reach the error mailbox, visibly flagged, for NULL and empty MailTo alike, and not vanish silently.

All three sending paths in Service1 decide the recipient the same way. They test the row's MailTo with IsDBNull(...) Or ...Item("MailTo") = "". VB's Or does not short-circuit, so the string comparison runs even when the field is DBNull. Comparing a DBNull object to "" is probably not defined and would throw. That means the branch meant to catch a missing recipient is the one that breaks on a NULL column. An empty string does work, which is probably why nobody noticed.

The third path has a separate problem: the order of assignments. It handles MailTo before it reads Subject. The fallback writes strSubject = "No To: Address Specified - " & strSubject while strSubject still holds whatever came before, and then the Subject block overwrites it from the row. The mail does go to strErrorEmail, but the marker is gone. The comment in the first path says the marked subject is the point, so that nothing is lost silently.

My fix is to use OrElse in all three conditions, so the comparison never runs on DBNull. In the third path I also move the MailTo block below the Subject and Notes reads, so the prefix goes onto the real subject. I could instead wrap the value in a null-safe conversion before comparing. But OrElse keeps the existing shape and matches what the condition was clearly meant to do. The other two paths likely already read the subject before this check, but I should confirm that. One consequence to keep in mind: in the third path, a row with an empty subject and no MailTo now ends up with a non-empty strSubject. So the final check that strEmailFrom, strEmailTo, strSubject and strNotes are all non-empty may let it through where it was dropped before.

For tests, the new service-pass harness can store an entry whose MailTo is NULL and another whose MailTo is empty, in each path that can be reached. After the first pass, it should read the error mailbox and assert that both messages arrived there with the "No To: Address Specified - " prefix in front of the stored subject. A normal entry with a real MailTo should still go to that address with its subject unchanged.